The WebSocket receive buffer size is defined twice: once in the handler and once as a literal in the app's WebSocket middleware options. The two values can drift apart. The size should come from one place. The handler should also stop doing needless buffer work.

Right now the middleware's ReceiveBufferSize is hard-coded to 10 * 1024, while the handler keeps its own BufferSize. Nothing ties the two together, so a change to one quietly leaves the other stale. I want the startup code to read WebSocketHandler.BufferSize directly. That means the constant has to be reachable from outside the handler, which I still need to check. I could have added a separate shared settings value instead, but the handler already owns the number, so pointing the middleware at it is the smallest fix.

While in the handler, I'm cleaning up two things. Run allocates a BufferSize byte array and wraps it in an ArraySegment, and nothing in Run uses them, so both go. The hex log calls mess.Take(mess.Length).ToArray(), which only copies the whole array. Passing mess to BitConverter.ToString gives the same output. A test should confirm that the configured receive buffer equals BufferSize and that the logged hex is unchanged.